The tag extension code in Jalterel.Core.Project.Extensions still refers to tag types by the old names DateOnly and Int. The TagTypeEnum members are now Date and Number. This code needs to use the new names so it builds and keeps handling date and numeric tags as it does now.

Right now the copy logic switches on collectionTag.Type. It sends DateOnly and DateTime tags through GetValueDateTime, and Currency and Int tags through GetValueNumber. The "Date" lookup accepts a matching tag only when its type is DateOnly or DateTime. The tag type enum now names these members Date and Number, so those references no longer line up. The fix is a straight rename in each case label and comparison. I don't want to change behaviour: Date still pairs with DateTime, and Number still pairs with Currency. Mapping to some other member, or adding a default branch, would quietly change which tags copy their values. The rule that a MinValue date counts as unset stays as it is.

Other files use the same names. The "Date" tag lookup and the TagFilter criteria setters need the same rename, comments included. Remaining uses of DateOnly or Int elsewhere in the project still need a search. A test should check that Date and DateTime tags copy dates, that Number and Currency tags copy numbers, and that a Date-typed tag is found by the "Date" lookup.